When the ASQ scoring dialog opens, the cursor should be on the first score column, COMMUNICATION. Instead it skips ahead to FINE MOTOR, so users type their first score into the wrong domain. Separately, cutoff values like "(34.50)" are parsed with the machine's regional settings, which breaks or misreads them on systems that use a comma as the decimal separator.

When the dialog starts, it sets the active row to the first row and the active cell to index 4. By the order the columns were added, that cell is COMMUNICATION. It then performs NextCellByTab and EnterEditMode. EnterEditModeOnFirstScore is queued with BeginInvoke and also tabs before entering edit mode. So the cursor moves off COMMUNICATION twice, once during Load and once afterwards, and lands on FINE MOTOR. I'll drop the NextCellByTab call in both places. The code then only enters edit mode on cell 4, and the deferred call just re-enters edit mode in case Load handling knocks it out. The comment should say that index 4 is the first score shown. The tests that expected FINE MOTOR as the starting cell need to expect COMMUNICATION, with values and cutoffs that suit that column. For example, the save test now enters 15 and checks that COMMUNICATION CUTOFF is stored as 15.64.

ParseCutoffValue strips the parentheses and calls float.Parse with the current culture. Under a comma-decimal culture, "34.50" gets misread or fails. The cutoffs come from the data in dot-decimal form, so I'll pass CultureInfo.InvariantCulture. The same method in the other component gets the same fix. A test running under a comma culture would pin this down.